The group-items repository picks out sellable stock by comparing each inventory detail's state to the bare number 1. This appears in four places: the filter for other items in a group, the filter for all items in a group, and the available-quantity sum in each. Nobody reading the query can tell that 1 means "available," and a renumbered enum would quietly break sales lookups. The state check should name the state it means. Results must not change: the same in-stock, unexpired items in the requested inventory, with the same quantities. This cleanup belongs to the wider removal of integer-cast enum comparisons across the repositories.

Right now both group-item sales queries filter InventoryDetails with the same four-part predicate. It matches the requested inventoryId, requires `(int)id.State == 1`, requires AvailableQuantity above zero, and requires an expiry date that is either null or later than today. The predicate appears twice in each query. One copy sits in the outer Where through Any, and the other sits in the Where before the Sum that produces AvailableQuantity. The first query also leaves out the current itemId. The second takes every item in the group.

The cast to int with a literal 1 is the whole problem. The magic number carries no meaning, and it ties the query to the enum's numeric layout. I'll compare the enum directly, `id.State == ItemState.Available`, and import IxdaLor.ERP.Core.Models.Enums.InventoryDetails to get ItemState. I expect the SQL EF produces to be the same as before, since an enum property compared to an enum constant should translate to the stored column value. That means the change should cost nothing at runtime. Before I commit to this, I still need to check that ItemState.Available really has underlying value 1, because the literal never said so. If it has some other value, this becomes a behavior change rather than a rename. I should also confirm how State is mapped. If it turns out to be stored as a string through a value converter, the direct comparison is still the right form. Pulling the predicate into a shared expression would avoid the four copies, but that is a bigger refactor than this cleanup calls for. For now I'll keep the duplication and just make sure all four copies match.

The same pattern shows up in other repositories: sales invoice status, account type, operation type, and help video domain and category. Those sites get the same treatment. The `(int)v.Domain == 0` check turns into ActivityDomain.General, and a redundant nullable cast on the invoice language goes away.

For testing, I'd set up a group whose items have details in several states, quantities, and expiry dates. The test should check that only details in the available state are counted, both for inclusion and in the summed quantity. It should also check that the item-exclusion variant still drops itemId, and that results match the earlier behavior exactly.